When the user moves from one exclusive filter to another, the old scope is not fully dropped. Leaving a batch keeps its END label and scope pivot, and leaving a remesa, report or alcance keeps its id. The new scope must fully replace the old one.

Right now the exclusive-type switch returns early when the same type is re-applied. Otherwise it only calls LimpiarFiltrosExclusivosDetalle when the previous _tipoFiltroExclusivo is 1, the batch. Clearing the batch picker that way does not do what clearing it by hand does: lblEndSeleccionado keeps the batch's RX and the dgvAmbito pivot stays narrowed to the batch. When the previous scope is a remesa, report or alcance, nothing clears its id. Picking a batch while a remesa is active therefore stacks both filters instead of swapping one for the other.

I'll follow the manual-clear path for a batch. That means calling ActualizarLabelEndSeleccionado and CargarSoloAmbitoAsync(False) along with the detail clear. I'll also clear for any non-zero previous type. That runs LimpiarFiltrosExclusivosDetalle twice for a batch, so I need to check it is harmless to repeat. The async pivot reload is not awaited, so tests must wait for it. The snapshot logic stays as it is. Tests should pin down that moving from batch to remesa sets the pivot back to 4 uniones and the END label to "-", and that selecting B60 while a remesa is active leaves only W1 in the detail.